Removing or filtering items by location path matches too broadly. When a related-item lookup compares a child's LocationID against a target path, the last node of the shorter path is never checked. Siblings under the same parent are therefore treated as matches. With a one-node path, everything matches. Non-exact removals then drop items that are unrelated to the target. The prefix check should cover every node of the shorter path, so that only items truly under (or at) the target are affected.

In this file, the matching loops for AnalogIOs, UsbReceiveExps and UsbTransmitExps set num to Math.Min of the two IDNode lengths minus one. The comparison therefore stops before the last node of the shorter path. The existing comment spells out the consequence: a 3-node child against a 2-node target compares only node 0, and a 1-node path compares nothing and leaves match true. The cause is the off-by-one bound. I will drop the "- 1" so that all nodes up to the shorter length are compared. I keep Math.Min, not the target length, because indexing past either array's length would throw. Comparing the shorter path as a prefix is the intended "is this under or at the target" test.

Edge cases: equal-length paths now must match entirely, so siblings [A,B,C] and [A,B,D] no longer match. A 1-node path now has its single node compared. If either path has zero nodes, nothing is compared and the item still counts as a match; that probably deserves a look. The same "- 1" pattern appears in the Filter, BFZone and speaker loops elsewhere, and their comments need rewording too, so I am fixing them all together. Tests should check three things: a child under the target is removed, a sibling with a differing last node survives, and one-node paths with different IDs do not match.